On the quote comparison list (XLBJDDBList.aspx), a user who selects a compared line cannot jump from it to the material prices the line was priced from. For quote categories configured to trace quote lines to material prices (报价单行情料价追溯), the list should offer a way to open the material-price trace for the selected line. This lets sales staff check where a quoted price came from.

The comparison list today only renders the side-by-side quote figures and totals that the existing test checks. For a category flagged with XLXSBJFL_LJJCLLX set to '2', there is probably no toolbar path from a selected compared line to the material price records, presumably the CBZSList.aspx page. I want a toolbar action on MasterLargeToolbar, btnTraceLink, that takes the selected row from __LISTSEL and opens the trace page for that line. It should only apply when the line's category enables tracing. Whether the button is hidden or refuses when nothing is selected (__LISTSEL of -1) still needs a look.

The test should set QC01 to the tracing mode and open the list for QCBJD0001 and QCBJD0002 under UMID 100860042. It posts btnOPEN, forces __LISTSEL to 0 to pick the first line, then posts the trace action and asserts that the opened URL contains CBZSList.aspx. The flag has to be reset to null in a finally block so other tests that share the fixture data see the category unchanged.